The SQL that reads and writes power data fields formats the start and end times using the machine's current regional settings. On systems with a non-Gregorian calendar or a different time separator, the stored timestamps and the lookup values come out wrong or fail to match existing rows. Both the lookup and the insert should always produce the same `yyyy-MM-dd HH:mm:ss` text, whatever the OS culture.

Today the lookup query and the insert query both build their `start_time` and `end_time` literals through interpolation with a format specifier, `{field.StartTime:yyyy-MM-dd HH:mm:ss}`. Interpolation formats with the current culture. The custom `:` is replaced by the culture's time separator. The year and month come from the culture's calendar, so a Thai Buddhist or Hijri calendar shifts the year. Both would give text MySQL either rejects or reads as a different datetime. The comment at the lookup says it must match exactly what UpdateDataFiled stored. That only holds as long as the culture never changes between runs.

I want the formatting in one place so the two queries cannot drift apart. A small private static helper that calls `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` does that. I could pass a format provider at each call site, or wrap each query in `FormattableString.Invariant`. But the queries are long chains of concatenated interpolated strings, and the text fields already go through a helper, `Escape`. A `FormatDate` helper follows that pattern and is harder to forget in new queries. The file needs `System.Globalization` in scope for `CultureInfo`, and I still need to check whether that using is already there. Other date-bearing queries elsewhere in the project probably need the same treatment, which is worth a search.

A test should set `CultureInfo.CurrentCulture` to something like th-TH, and also to a culture with a non-colon time separator. It should then assert that both the generated select and insert contain the expected Gregorian `yyyy-MM-dd HH:mm:ss` literal for a known DateTime.